The library store decides whether one root contains another with its own copy of the "path is under this folder" rule, and the scanner has a second copy. Adding roots should follow exactly the scanner's rule, so the two cannot drift apart.

`Inside` in `LibraryStore` treats a path as covered when it equals the root once trailing slashes are trimmed, or when it starts with the trimmed root plus `Path.DirectorySeparatorChar`, ignoring case. The second half repeats the expression in `LibraryScanner.IsUnder` character for character. That helper's comment already explains why the separator matters: it keeps C:\Music from matching C:\Music2\song.mp3. If someone later changes the rule in only one place, `AddRootSmart` could disagree with the scanner about which files belong to which root. I make `IsUnder` internal and call it from `Inside`, rather than copying its comment over or moving the logic elsewhere.

`IsUnder` on its own does not match the root itself, so `Inside` keeps its equality check. I add a short note saying it covers the root or anything under it. Behaviour should stay the same. Tests through `AddRootSmart` should pin down four cases: a trailing-slash duplicate is covered; a nested folder gives way to a new parent; a sibling prefix such as Music2 is not treated as nested; case differences are ignored.